Issuing more of an item on an event row is wrongly refused once some pieces on that row have been returned, broken or marked missing. Those pieces are counted against the store again, so valid quantities fail. The stock check should only limit what the row actually still has out.

Right now the check sets available to the item's OwnedQty minus what other events still have out, then minus this row's Broken and Missing. It compares the raw take against that. But broken and missing pieces come off OwnedQty when they are counted back, so subtracting them again counts them twice; the comment's 67 should really be 70. The check also compares take as if nothing on this row had come back. Returned, broken and missing pieces are no longer out on the row, so they should not use up store stock.

I'd rather fix the quantity being compared than adjust available. Available stays OwnedQty minus out_elsewhere, and the condition compares take less Returned, Broken and Missing, which is what the row would still hold out. Because available no longer dips by this row's losses, the error message reports the real store figure. I should confirm OwnedQty really is reduced at count-back. If take is smaller than what came back, the left side goes negative and the check passes. A test should use 100 owned and 30 out elsewhere with some returned, broken and missing on the row. Exactly 70 net out should pass, and one more should throw.